Many model source files in the ServiceStudio.Model namespace carry long lists of using directives and aliases that nothing in them references any more. That makes it harder to see a file's real dependencies, adds compiler and IDE warnings, and ties these files to namespaces they do not need. Trim each file down to the imports it actually uses, without changing behaviour.

This file's header imports many namespaces that nothing in it appears to use. They include DownloadAndOpen, Dump, Events, Files, Finder, the IntelliSense and CodeEditor namespaces, JavaScriptParsers.Models and Logs. Also unused are several Model.Exceptions sub-namespaces, Model.Help, a range of Model.UI and Model.NR.UI node namespaces, and Serialization.TextResources. The aliases NRNodes and ConnectorFolder look unused too. I plan to keep only what the file still refers to. That means Commands, CopyPaste, Help, Import, Model.Exceptions, Model.Interfaces, Model.Properties, Scope and WeakReferences, plus the Common, AppOrigin and NRWarnings aliases. The other model files get the same cleanup. In a few of them, classes such as NRNodes, ExecuteAction and WebScreenDataSet.Kind become partial, which probably lets members move out to sibling files.

The main risk is an import that looks unused but is needed. One case is an extension method that only resolves through a namespace. Another is a type referenced only inside a conditional block such as the FEATURE_56721_REMOVEMETHODTAG section, so I need to build with those symbols both defined and undefined. Dropping the NRNodes alias here is fine only if no code in this file still uses that name. I rely on the compiler for this rather than on my reading. The check I want is that the project builds cleanly under every configuration and that the existing model tests behave the same as before.